When a bun eats a plant, the experience it receives is cut down to a whole number before it is applied. Any fractional part of a food item's plant-feeding experience value is lost. Feeding should award the full configured experience, fractions included, so that tuning values behave as designers set them.

In the feeding path of Plant, a bun that eats the plant gets energy through AddEnergy and experience through AddExperience. The experience call casts itemDef.plantGiveExperience to int first. That cast truncates toward zero, so a value such as 2.7 becomes 2, and anything under 1 gives nothing. The cast suggests plantGiveExperience is a non-integer type, probably float. The energy call next to it already passes its value without a cast.

The fix is to drop the cast and pass plantGiveExperience through unchanged. That only compiles if AddExperience, or an overload of it, takes a floating-point amount. I still need to check that signature and how the bun stores and levels on fractional experience, because a version that rounds or truncates inside would bring the same loss back. A test should feed a bun an item with a fractional plantGiveExperience and assert that its experience rises by exactly that amount.